Column sorting in the bypass application list and the ports list should behave the same and use the project's current sorter. Today both forms still use the older column sorter. Both lists should sort by column with the current sorter, so behaviour stays consistent and the old sorter can be retired.

Today frmBypassApplication declares m_lvwColumnSorter as a ListViewColumnSorter and creates one at the start of its load routine, before bypassEXEs runs. The ports form in VeldeRel does the same thing and assigns its sorter to lvwPorts.ListViewItemSorter. The request is to have both forms use ListViewColumnSorterNew. The fix is to change the field type and the constructor call in each form. I would not add an adapter or keep both sorters side by side, because each form only ever holds one sorter field.

The replacement probably has to expose the same members the column-click handlers already call, such as the sort column and order. I still need to check that each form keeps compiling, including wherever the bypass form attaches its sorter to its list view. A test should click the same column twice and confirm the sort order flips. It should also click a different column and confirm sorting starts fresh, in both forms.